The production warehouse list form (frmAnbarTolidList) still builds its main grid and its six action buttons from the older Amin control family. It also sets its column value types and button icon types through the Amin enums. The shared control library now provides the grid, button, icon-type and column-value-type pieces under its newer control family, and other list forms are moving to them. This form needs to follow so it compiles against the current library and looks and behaves like its sibling forms. Grid filtering, button icons, role checks and keyboard navigation must keep working exactly as they do now.

Today the designer code for frmAnbarTolidList creates `GridView` as a `GeneralFRM.AminControl.GridViewAmin`. It creates `btnMoshahedeBargeAnbar`, `btnSodorResidTolid`, `btnEdit`, `btnDelete`, `btnInsert` and `btnExit` as `GeneralFRM.AminControl.ButtonAmin`, and the private field declarations at the bottom of the class match those types. Each of the nine text columns gets `ColumnValueType` set from `GridViewTextBoxColumnAminColumnType.Text`. The Edit, Delete, Insert and Exit buttons get `ImageTypeButtonCynevo` from the `IconTypeButtonAmin` enum.

The need comes from the control library. The grid, the button, the icon enum and the column-value enum now live under `GeneralFRM.FennotroControl` as `GridViewFennotro`, `ButtonFennotro`, `IconTypeButtonFennotro` and `GridViewTextBoxColumnFennotroColumnType`. Other forms, such as the BOM order list and the pay move-between-insurance-books list, are switching the same fields. If this form keeps the old names it either stops compiling or stays on a control family that is being retired.

The columns themselves stay `GridViewTextBoxColumnAmin`. Only the enum passed to `ColumnValueType` changes. The sibling forms do the same: they keep the Amin column class but assign `GridViewTextBoxColumnFennotroColumnType` values. That probably means the column's property type has already moved to the new enum, so the Amin enum member would no longer fit. I am leaving the column class alone and not moving it early, because that is a separate step and the library's column type may not be ready. I also keep the fully qualified names the designer already uses instead of adding a using directive. That way the Visual Studio designer can rewrite the file cleanly and I don't risk name clashes between the two families while both are present.

The constructor calls and the field declarations have to agree exactly. If one of the six buttons is missed in either place, the build fails with a type mismatch. Every property already set on the buttons has to exist on `ButtonFennotro` with the same name and meaning: `CheckRoleClick`, `Dock`, `Image`, `ImageTypeButtonCynevo`, `ImeMode`, `KeyDownUp2Tab`, `KeyLeftRight2DownUp` and `DialogResult`. The name `ImageTypeButtonCynevo` itself stays as it is. The `ISupportInitialize` cast around `GridView.BeginInit` also needs the new grid to implement that interface, which it probably does if it derives from `DataGridView`. Both points still need a look in the library. The resource lookups such as `resources.GetObject("btnEdit.Image")` go by control name, so the .resx entries are unaffected.

Beyond this designer file, the form's code-behind needs a check. Anything there that casts `GridView` or a button to an Amin type, or passes them to helpers typed for the Amin controls, has to move too. Any event handler signature tied to the old types should be reviewed.

To verify, I want a clean build of the project first. Then I want to open the form in the designer to confirm it loads and round-trips without rewriting the types. At runtime, the list should load and filter on each column with the `Text` value type. The Edit, Delete, Insert and Exit buttons should show the same icons as before. Role-checked clicks should still block unauthorised users. Exit should still close the form with `DialogResult.Cancel`. Arrow-key navigation between the buttons in `tblpListAsnad` should still behave as before.